The package-save view model's bare `Timer` reference is fragile: with more namespaces being imported across the project, the name can become ambiguous or resolve to a different timer type and break the build. The delayed save dialog must keep using the timer it was written for.

Right now `m_timer` is declared and constructed as a plain `Timer`. It gets an interval in milliseconds from `ShowDelaySeconds`, has `AutoReset` set to false, and is wired to `OnTimeElapsed` through `Elapsed`. The comment already says this is meant to be `System.Timers.Timer`, which raises `Elapsed` on a pool thread. The short name only works as long as nothing else named `Timer` is in scope. Other files are picking up `System.Windows.Controls` imports, so this file probably does or will too, alongside something like `System.Threading` that also offers a `Timer`. That would make the name ambiguous, or bind it to a type that has no `Elapsed` or `AutoReset`.

I'll fully qualify both the field type and the constructor call. A `using Timer = ...` alias would also work. Qualifying the two sites, though, keeps the intent visible right where the timer is used and doesn't affect anything else in the file. Behaviour should not change. A check should confirm that the dialog still opens once, after the configured delay, per `Start`.